The shop tests carry their own copy of the helper that simulates the store reporting a paid purchase, duplicating the one in the OpenIAB tests. I want a single shared version, so any change to how the store's answer is raised only needs fixing once.

Today the shop test's StoreAnswersPaid uses reflection to read the non-public static purchaseSucceededEvent field on OpenIABEventManager. It invokes that field with a Purchase built from "com.cyvatix.fish." plus the lowercased alias, then calls EngineHost.Frame(). OpenIABTests already has a StoreAnswersPaid(string sku) with the same reflection body, but it is private, which is probably why this file copied it. Two copies of code that reaches into a private field can drift apart if OpenIABEventManager changes. The lightest fix is to make the OpenIABTests helper internal and call it from here. Since both sit in Cyvatix.Tests, internal is enough and I don't need a new shared utility class. The shop-specific parts stay local: mapping the alias to a SKU, and advancing a frame.

Once the reflection moves out, this file no longer needs its System.Reflection using. Its doc comment also goes, because the shared helper keeps the same explanation. If nothing is subscribed, the handler value would be null in both versions, so that case behaves the same as before. The existing shop tests that rely on StoreAnswersPaid should pass without edits. They are what pins down that the SKU prefix and lowercasing still reach the store event exactly as before.